The text we read aloud from articles sometimes still contains markup. A tag written in the page as entities, such as &lt;b&gt;, comes out of the conversion as a literal tag and gets spoken. Worse, an article whose converted text is a single bare word, letters and digits only, is wiped out entirely. Leftover tags should be removed and ordinary text kept. The app should also remember which page's reading actually started.

StripHTML runs the page through HtmlToText.Convert and then applies Regex.Replace with HTML_TAG_PATTERN. That pattern is "^[a-zA-Z0-9]+$", anchored at both ends with no Multiline option. It matches only when the whole converted text is alphanumeric, and then it replaces that text with nothing. Otherwise it leaves the text untouched. So it never strips a tag and can only destroy short clean input. Convert already drops real tags before it calls WebUtility.HtmlDecode, so entity-encoded tags come back as literal tags after decoding and survive. I am changing the pattern to "<[^>]*>" so a second pass removes whatever decoding produced, and rewriting the comment to say so. The cost is that prose containing a "<" followed later by ">" also loses the span between them. A lone "<" with no closing ">" stays. I accept that for article text.

The using for NorraLor probably brings in its own Stream, which would make the bare name in the response-reading code ambiguous, so I qualify it as System.IO.Stream. When playback starts and the progress dialog is dismissed, I record webView.Url in _SavedURL. Its declaration and its readers still need a look. Tests should check that entity-encoded tags in a page reduce to their inner text, and that a single alphanumeric word passes through unchanged.